The chest panel in the dungeon canvas sets the "go deeper" label through a local variable that holds the next-next floor number and is used only once. It adds clutter without meaning. The label should keep showing the same floor number, computed inline, so the panel setup reads more directly.

When the chest panel opens, the go-home label gets _Floor + 1. The deeper label is built in two steps: a local int x is set to AppController.instance._DInf._Floor + 2, and only afterwards is its string form written into the TextMeshProUGUI under ChestGoDepeer. Nothing else reads x. Its name says nothing, and it breaks the pattern of the go-home line above, which formats its value inline. I fold the expression straight into the ToString call so both labels read the same way. The value, the type and the order of evaluation stay the same.

The sibling GetNumberEnemies cleanup in the dungeon controller follows the same idea: drop a pointless temporary. I am not touching the CheckPoints index at _Floor + 1, because the comment already warns that it can throw. This is behaviour-neutral. A check would only need to confirm that the deeper label still shows _Floor + 2, for example "3" when _Floor is 1.